In the admin test that posts a value of 500 for QueueSizeKTsInConfig to /Administration/ChangeParameter, the database verification context is named `context`. That name probably collides with or shadows another `context` in the test. The test should build cleanly and clearly read back the stored value.

The test posts Parameter "QueueSizeKTsInConfig" with Wert "500". It asserts that the response's parameterwert is "32". It then opens a fresh context with `db.NewContext()` and checks that the stored Parameterwert is still "32". That context is declared as `context`. The method probably already has a local with that name, perhaps one used to seed the parameter row. A second declaration in the same scope is a compile error, and a similar name in a nested scope makes the read-back hard to follow.

The fix is to give the verification context its own name. I'm choosing `check` because it says what the context is for. It is fresh, so it reads what is persisted rather than tracked entities. I'm not reusing an earlier context, because stale tracking could hide a real write. The assertions stay as they are: both the response and the database should report "32" after the 500 request. No other file needs to change.